When a message box is shown with only an OK button, the No (cancel) button can still appear. The `NoButtonVisible` flag is respected regardless of the button type. An OK-only message should never offer a No/Cancel choice, or the user sees a confusing extra option.

Today `NoButtonVisible` only returns the `_noButtonVisible` backing field. Its visibility therefore depends entirely on whoever set the flag and ignores `ButtonType`. A dialog configured as `MessageBoxButton.OK` can still render the No button if the flag was left true. The `ButtonType` setter already raises a change notification for `CancelButtonVisible`, so that property follows the button type. `NoButtonVisible` does not.

I could make callers reset the flag for OK dialogs, but there are probably many call sites. Deriving it in the getter keeps the rule in one place. I'll AND the stored flag with `ButtonType != MessageBoxButton.OK`, so an explicit false still hides the button. Because it now depends on `ButtonType`, the `ButtonType` setter must also raise a notification for `NoButtonVisible`, or the binding goes stale when the type changes after the flag. A test should set OK with the flag true and expect hidden, then switch to another type and expect a change notification and visible.